The generated property wrappers call `Helpers.GetRXObject` with named arguments, and the names differ from file to file. Here it is `cMemoryOwn`/`thro`; elsewhere `isNonDirectorCSharpObject` or `isDerivedType`. The wrappers should build reliably and keep their current ownership and flag values, no matter what the helper calls its parameters.

Today `OdDgText2dItalicsProperty.createObject` wraps the native pointer by calling `GetRXObject<OdRxMember>` with `cMemoryOwn: true, thro: true`. Sibling wrappers pass the same slots under other names: `isNonDirectorCSharpObject: true`, `isDerivedType: true`, and `isDerivedType:false` in the director callbacks. Named arguments must match the declared parameter names exactly. At most one of these spellings can be right, so the others probably fail to compile, or will break as soon as the helper's parameters are renamed. Renaming the helper cannot satisfy every caller, so I'll switch the calls to plain positional `true, true`, keeping the same values.

Positional calls depend on order, so I still need to check two things in the helper. The ownership flag must come right after the pointer, followed by the second boolean. No overload may resolve differently once the names are gone. The pending-exception check after the call stays as it is. The other wrappers change the same way, including the two-argument `false` calls in the director callbacks. A test should confirm that the bindings compile, that `createObject` returns an owned `OdRxMember`, and that a pending native error is still rethrown.